The ability bar item code is hard to read because its local variables have meaningless names. In this file, the ability item's info panel setup and its layout routine both use a bare `num` for two unrelated values: the width of the info box, and the x position where the text lines start. The same kind of naming runs through the neighbouring ability bar files. I want these locals to carry names that say what they hold, so the layout code can be read and changed safely. On-screen behaviour must stay exactly as it is now.

The item's setup code stores 380 in a local called `num`. It then sets `infoBG.Width` from it and gives `effectText`, `durationText` and `abilityCooldownText` a `TextAreaWidth` of 88% of it. The comment there already puts that at about 334 pixels. The layout routine has its own local, also called `num`, set to 115. It is the x coordinate shared by `titleText`, `currentBonusText`, `requireHeroText`, `effectText` and `abilityCooldownText`. `durationText` uses it too, but only when `showTitleText` is false. Two different meanings behind one meaningless name is the whole problem. Anyone adjusting the panel has to work out by hand which `num` is a width and which is a position.

I'll rename the first one `infoWidth` and the second `textX`. Each describes the value's role, not its number. I'm not turning them into fields or shared constants. They are only used inside their own methods, and a constant would widen the change for nothing. I'm also leaving the 0.879999995231628 factor and the `(float)`/`(double)` casts alone. Touching the arithmetic could shift a pixel through float rounding, and the point is zero visual change.

There are no real edge cases because no expression changes. Each `num` is a method-local, so renaming cannot shadow or collide with anything. I still need to check that neither method already has a local or parameter called `infoWidth` or `textX`. The layout routine already has `y` and `top`, which are fine. Every reference has to move to the new name, including the conditional branches for `durationText.X`. That one still picks between `textX` and the right-aligned position against `infoBG`.

The sibling files get the same treatment. In the bar that arranges items, `num`, `val` and `num1` become `itemIndex`, `itemX` and `itemSpacing`. The pool-growth check and the 35-then-step-40 placement keep the same logic. In the two item classes, the availability flags become `available`, `active` and `ready`. The cooldown breakdown becomes `hours`, `minutes` and `seconds`. I'll keep the existing quirk where `hours` is always zero. Changing it would change output, and this pass is names only.

Since behaviour is meant to be identical, a test should pin the observable layout values. That means `infoBG.Width` of 380 and the three text area widths matching 380 times the factor. The layout routine's text x of 115 should hold with `showTitleText` both on and off. With the title shown, `durationText` should stay right-aligned inside `infoBG`. Whether `currentBonusText` is a child or not should not affect `requireHeroText`'s x.

For the sibling files, a quick check of cooldown strings is worth having: 75 renders "01:15" and 5 renders "05". Item x positions for five abilities should be 35, 75, 115 and onward, and the pool should grow to match.